The matchmaker connection has three faults. Joining a private match with a non-numeric room ID throws instead of reporting a failed join. Disconnecting leaves state to be reset only when the matchmaker replies, so a late reply can disturb a newly started match. A failed rehost calls the host callback instead of the rehost callback. Each should report cleanly to the right caller.

In the private join path, the entered `_serverID` goes straight into `Convert.ToInt32` as the domain argument to `Find`. A non-numeric ID throws there, so `_a_join` is never invoked and the caller hears nothing. I want to parse with `int.TryParse` up front, invoke `_a_join(false)` and return on failure, then pass the parsed domain to `Find`. Disconnect currently hands `OnConnectionDropped` to `DropConnection` as the callback, so the reset waits on the matchmaker. If a new match starts in between, that late callback can reset the new match's state. I'll pass a no-op callback and call `OnConnectionDropped(true, string.Empty)` right away. I should check whether `OnConnectionDropped` relies on the real success flag or message; passing `true` hides a failed drop.

In the create-match failure branch that this change touches, `_a_host` is invoked where the rehost callback `_a_rehost` belongs. That leaves the rehost caller waiting, and it may fire a stale or null host callback. Tests should cover these points. A non-numeric ID yields one `false` join with no exception. A numeric ID still reaches `Find` with the same domain and "private". Disconnect resets state synchronously, and a late drop reply leaves a following match alone. A failed rehost reports `false` only to the rehost callback.